The tree-protocol check still lets a transaction lock a child node after it has already unlocked that node's parent. The parent only has to have been locked at some earlier point in the transaction. The simulator should accept the child lock only while the transaction still holds the parent.

When a transaction asks for a lock on a node, the code finds the predecessor pomPredec in VarsLockedInTransaction and checks its Locked flag. Unlock only ever sets Unlocked = true in VarsUnlockedInTransaction, and nothing clears Locked during the test. So a parent that was locked and then released still satisfies the check, and invalid schedules get through. The simplest fix is to keep Locked truthful: clear it at the moment the unlock is recorded. I prefer that to making the parent check consult the unlock array as well, because the flag already means "currently held".

At the unlock site I set VarsLockedInTransaction[...][j].Locked = false, using the same index j as the unlock entry. This probably relies on the two per-transaction arrays listing variables in the same order, which still needs a look. The other file that records unlocks for lastTransaction needs the same change. A test should reject lock(parent), unlock(parent), lock(child), and still accept the same locks when the parent is held.